The formula edit screen no longer builds against the updated shared view-model framework. Its save-preparation step and its recipe-version handling still use members the framework no longer offers in that form. The save flow should compile and behave exactly as before, so formulas and recipes keep saving correctly.

Before saving, this view model runs ExecuteRequirementsAndFinancialEquationWhenNeeded. It then asks a local BaseEditBeforeSaving helper whether all fields are valid, and only after that switches off an active version. The framework update renames several members. Related screens show this too: the audit change types, the ShowReportWizard parameter names and the AddFieldForeignKeyLookup signature all changed. So the helper probably no longer exists. I want the base class's own pre-save hook, called directly as base.OnBeforeEntitySave. That keeps validation in one place instead of a wrapper that could drift.

Entity here is probably typed as the general formula type, and FormulaMasterGuid is probably only on Recipe. So I cast to Recipe inside the IsRecipe && UseRecipeVersions branch, where that guard should guarantee the cast holds. The .Value access on the master guid stays as it is.

Tests should pin down two things. First, an invalid form still stops saving before any version is disabled. Second, saving a recipe with recipe versions still calls DisableActiveVersionForRecipe with the recipe's master guid and returns false when DisabledActiveVersion is false.